The backup wizard mishandles two cases. If the custom extension list repeats an extension, either a built-in one such as jpg or one already in the list, building the file table fails, because adding a duplicate key throws. And if the zip step cannot write its archive, the outcome is probably not reported clearly. A repeated extension should keep the folder it was first given. A failed zip should say "zip failed" and leave the copied files in temp, so no backup is lost. The tests should pin down both.

The first backup test types only "txt" into textBox1, so it never covers a repeat. Per the code comment, parseCustomExtentions runs last, and a custom extension that repeats a built-in one already in the table makes Add throw. The production side is being changed so that a repeat keeps the built-in folder. I'll change the input to "txt,jpg,txt". That covers both kinds of repeat at once: jpg against Images, and txt against itself. The existing expected layout should not change, because each extension has to land in its first folder. If it does change, the duplicate went to the wrong place.

For the zip test, the first run already checks that there is exactly one zip, with the right entries, and no temp folder. I'll extend that test rather than add a new one, since the form is already set up at the right page. Next I delete mybackup.zip and put a folder with that name in its place, containing kept.txt, so creating the archive has to fail. Then I press go and pump until the button reads "backup!" again. If the failure path never restores the button, Pump won't see that text and the test fails there, so that is also worth pinning. The production side probably needs a cross-thread helper such as EnableGoButton for this, but the tests only need the outcome.

The assertions are that label8 reads "Status: zip failed", and that Listing(dest) shows the untouched kept.txt next to the temp tree with Images/jpg/photo.jpg and custom extensions/txt/notes.txt. On failure, temp must survive and the blocking folder must not be cleaned away. I'll rename the test so its name covers the failure case too.